The spawn code in EnemySpawner declares a `start` position variable that is assigned in each branch, used once, and then never read again. It makes the spawn logic noisier than it needs to be. Tidy it up without changing where enemies spawn or which way they move.

Right now the spawn block declares `Vector3 start` before instantiating `EnemyPrefab`. In each branch of the `direction` check it builds a position, stores it in `start`, and copies it straight into `enemy.transform.position`. The left branch uses `bottomLeftPoint.x` and the right uses `topRightPoint.x`, both at `bottomLeftPoint.y + 1f` and z 0. As far as this block goes, `start` is never read after that assignment. It is probably left over from an earlier use. I'll check the rest of the method after the if/else to confirm nothing else uses it before I drop it.

The cleanest fix is to assign the new Vector3 directly to the transform position in each branch and remove the declaration. I could also hoist a shared y value or compute only x per branch and set the position once after the if/else. That would be a bigger restructuring than this cleanup needs. The `SendMessage` calls, `DontRequireReceiver`, and the comments stay as they are. A test only needs to confirm that enemies still appear at the same two edge positions and get `Vector3.right` or `Vector3.left` as before.